Typing anything that isn't a number into the volume field of a product row crashes the app. It also happens mid-edit, for example with a lone minus sign or a stray letter. Partial or invalid input should not crash. It should just leave the actual volume empty until the text is a valid number.

The text-changed handler for the volume edit box checks whether the trimmed text is non-empty. If it is, the handler passes the text straight to System.Convert.ToDecimal with the current culture and stores the result in _mProductData.ActualVolume. Nothing catches the FormatException that Convert throws for non-numeric text. Because this handler fires on every keystroke, any intermediate text that doesn't parse takes the app down. The empty-text case goes to a separate else branch.

I'll use decimal.TryParse and assign null when parsing fails. ActualVolume is probably nullable, given the (decimal?) cast. I prefer this to wrapping Convert in a try/catch because it avoids exceptions on a per-keystroke path. TryParse uses the current culture by default, like Convert.ToDecimal does, so the number format stays the same. The doc comment needs updating to match. A test should pin that "abc", "-" and an overflowing value leave ActualVolume null without throwing, and that "12.5" in a matching culture still parses.